Zooming by several steps at once scales linearly instead of compounding. Two steps with a 1.25 factor give 2.5 rather than 1.5625, so a multi-step zoom doesn't match repeated single-step zooms. Zoom should compound per step for consistent, predictable scaling.

The method takes the zoom factor from OperationParameter.GetZoomRatio. For a negative step count it multiplies 1 by factor times the absolute step count. For a positive count it divides 1 by factor times the count. ScreenSize is then divided by the result. That is wrong for multi-step zooms. Three steps of 1.25 give 3.75 when they should give 1.25 cubed. Because one step yields just the factor, single steps look correct and the bug only shows with larger counts. The fix is System.Math.Pow(factor, |ratio|) on each side, so a step count of n equals n applications of one step.

At zero the result still stays 1. At one step Pow returns the factor itself, so nothing changes there. Fractional ratios, if they can occur, now also behave smoothly. I need to update the comment's worked example to 1.5625. A test should check ratio -2 gives 1.5625 and ratio 2 gives 0.64. It should also check that ±1 and 0 behave as before.